The gacha card display class carries leftovers that nothing uses: a card-get state that behaves exactly like the wait state, a stored random value that is never read, and a frame counter that is only ever reset. They make the state machine harder to follow and suggest behaviour that does not exist. The class should keep only the states and fields it actually uses, with the gacha result sequence behaving exactly as it does now.

Today the private STATE enum has CARD_GET between CARD_IN and CARD_WAIT. Everywhere it appears, in the update switch and in the touch/skip switch, it falls through to the CARD_WAIT case, so it adds no behaviour of its own. I still need to search the class for any assignment of STATE.CARD_GET; if something transitions into it, that transition should go to CARD_WAIT instead. m_Frame is set to 0 in the constructor and when the status comes in, but I see no read of it. m_Rand is copied from the constructor's rand argument and apparently never read. All three can go.

One subtlety: CARD_IN is pinned to 0 while the later members are implicit. Dropping CARD_GET shifts the numeric value of CARD_WAIT, CARD_DETAIL_IN, CARD_DETAIL and the rest down by one. The enum is private, but I need to check for casts to int or ordered comparisons such as "state >= CARD_DETAIL" that would now mean something different. The rand parameter stays in the constructor's signature for now but is no longer used. Whether to drop it, and update its callers elsewhere, still needs a look. A test should confirm that the card still animates in, waits, and opens its detail. It should also confirm that a skip touch during CARD_IN or CARD_WAIT still sets m_GetAnimSkip.